The new-account check never reports anything when the portal can't be reached, so the caller waits for a reply that never comes. It also throws if the reply isn't valid JSON or has no "errors" field. In every one of these cases the caller should get the usual "Unknown Error. Try again." so the sign-up screen can recover.

Right now NewAccountValidationFeed hands RequestFeedDataAsync only a success callback. A failed request therefore never reaches onError. Parse also calls JObject.Parse unguarded, so a malformed payload throws. It then reads proceeded.Type, and later proceeded.HasValues, straight off GetValue("errors"). When that key is missing, the Type read throws a null reference before HasValues is ever reached. The existing comment already admits the Type read throws on a reply without errors.

I'll pass a failure callback that calls onError with the same "Unknown Error. Try again." text, plus the trailing 0 argument that the sibling feeds now use too. I'll also wrap the parse in a try/catch that reports that error and returns. For a missing errors field, I'm adding null checks to both branches rather than restructuring. That way a null token falls into the else path and takes the existing "no values" error, the same as an empty error object. PasswordRemindFeed and LoginProposalFeed get the same treatment. For a test, aim the feed at an unreachable port and assert the callback starts with "error".